The sign-in handoff through Login.aspx?SessionID= is tested only for its first use. Nothing checks what happens when the same key is presented again, yet a handed-over key should admit a user exactly once. A second browser using it should land back on the login page, not on default.aspx. Separately, the test that sweeps every web method of the security service repeats checks that the page tests already make through HWSecurity. Those copies add upkeep without adding cover. The sweep should keep only the web methods that no page calls.

Today SignInHandedOverBySessionID gets an identity for admin from VerifyUser and turns it into a key with RedirectURL. It then opens Login.aspx with that key in one Browser and checks that it ends on /default.aspx with 系统管理员 in lblUserName. It never tries the key a second time. So nothing pins down whether a handoff key is consumed on use. I expect the server to refuse a replay, but that still needs a look. A key that works repeatedly would let anyone who sees the URL sign in again.

I want the test to state the one-time rule directly. After the first successful sign-in I start a fresh Browser, so no cookie from the first session carries over. I request the same Login.aspx?SessionID= URL and assert the path ends in /Login.aspx. The fresh browser matters: reusing b would still hold an authenticated session and hide whether the key itself was rejected. The name changes to SignInHandedOverBySessionIDOnce so that it says what it now checks. The reject path is only the end URL. I am not asserting an error label here, because I don't know what the page shows on a spent key.

SecurityServiceAnswersEveryWebMethod currently calls every method of Security.asmx over SOAP. Several of those are the ones the pages call through HWSecurity: VerifyUser with a bad password, VerifyUserByID, ModifyPassword, GetOU, GetOUs, GetOUByUser, GetSimpleUsers, GetUserFunctions and GetUserInfo, plus the 64-length check on the identity. Keeping them here and in the page tests means two places to fix when a fixture changes. Worse, the sweep suggests coverage the pages already give. I narrow it to the methods no page calls: VerifyUserByIdentity, GetManager, GetOUsByRole, GetRole, GetRoles, GetRolesByOU, GetRolesByUser, GetSimpleUsersByIDs, GetSimpleUsersByOU and GetSimpleUsersByRole. GetManager moves into the calls table, since it is just a contains-check like the others. A summary comment records why the list is short, so nobody "restores" the missing ones. Before trimming I should confirm that each dropped method really is exercised by some page test, including the negative cases. Those are the wrong password giving empty, GetOUByUser not returning 开发部, and GetUserFunctions leaving out Project/Add.

The trimmed test still takes the guest identity from VerifyUser, because GetRole and the user lookups need it. That call stays a setup step, not an assertion. VerifyUserByID drops out of this file, though the handoff test still reaches that path through Login.aspx. The test expects the key to be consumed on its first use there, so no other test in this class should rely on reusing a key from RedirectURL. Other test projects are being pruned in the same spirit, toward the real schema and real callers, so this fits.

The tests should pin down three things. A handoff key signs in once. A second, independent browser with the same key ends up on Login.aspx. And every method that only the service itself exposes still answers with the expected fixture value.